Hashing a file fails when it is read-only or when another program has it open for reading. Scan then reports the file as not accessible, so it gets no MD5 or SHA1. Files that can be read should be hashed. A file held open with no sharing at all may still fail.

The hash helpers open the file with FileStream(fileName, FileMode.Open) and pass no access argument, which asks for read/write access. That request fails on a read-only file. It also fails when another stream holds the file with FileShare.Read, because the open needs write access and the other handle only allows reading. The fix is to ask for FileAccess.Read in both GetMD5HashFromFile and GetSHA1HashFromFile. Hashing only needs to read, so this is the smallest correct change. I will also fix the comments that describe the old behaviour. A file held open without sharing should still return false, so that existing test stays and only its summary changes.

I will add a test that holds the file open with FileAccess.Read and FileShare.Read, asserts that GetSHA1HashFromFile succeeds, and checks that "abc" hashes to a9993e364706816aba3e25717850c26c9cd0d89d. Quarantine's Isolate takes the SHA1 first, so it probably benefits from this as well.